The on-screen Q button for touch play does not behave like the keyboard Q key. Pressing it should drop the shadow where the girl stands and holding it should spend points. Releasing it should pull her back to the shadow and hide it, so mobile players get the same ability.

The keyboard path already works: the existing test taps Q, ends with the shadow inactive, `Game_UI_logic.pointlizi_cnt` at 1 and the girl at (4,0,0). The touch path is different. An `EasyButton` sends "Q", "Qkeep" and "Qout" messages to `Android_enter_Q` on its receiver object. That handler probably carries its own copy of the shadow logic, and the copy has drifted from the keyboard one. I would rather have both inputs share one code path than patch the separate copy, so the two cannot drift apart again. I still need to check how the keyboard handler is structured before choosing where the shared logic goes.

The test should drive a real `EasyButton` wired to `Android_enter_Q`, starting with 5 points. It presses the button, steps once, then moves the girl to (6,0,0) while the button is held. After five more steps the count should read 3 and the shadow should still sit at (4,0,0), so it must not follow her. After release and one step, the girl should be back at (4,0,0) and the shadow inactive. That covers the press, hold and release stages.